The doctor-list view model schedules its background reloads with needlessly verbose delegate wrapping: every restart of the doctor fetch or doctor-info update builds an explicit Action around the method. This is noise that makes the retry and refresh flow harder to read. The wanted outcome is the same scheduling behaviour, written in the plainer form the rest of the codebase is moving to.

Right now each place that kicks off `GetDoctors` or `UpdateDoctorInfo` on a background task writes `Task.Factory.StartNew(new Action(this.GetDoctors))`. That covers the paths after the disease-category request fails, after categories are loaded, when `needReloadDoctor` is set, and in the refresh branch that either resets `refreshCount` and clears `diseaseDoctors[-1]` or moves on to `UpdateDoctorInfo`. The explicit `new Action(this.…)` adds nothing: both methods are parameterless and return nothing, so a method group passed to `StartNew` already resolves to the `Action` overload. I'm doing the same kind of cleanup elsewhere, such as dropping the `(Action)` cast around a `Dispatcher.Invoke` lambda.

So I'll pass the method groups directly and leave every condition, `return`, and retry path as it is. The lambda-based `StartNew(new Action(() => …))` just after the refresh branch stays untouched in this spot. Nothing else depends on the form of these calls. I should still confirm that neither method picks up an overload that would make the method group ambiguous, but as they stand the compiled behaviour is identical. A test, if any, would only need to show that a failed category fetch still schedules a doctor reload.